The initialization service that sets up user settings, global settings, user progress, payment and notification passes each its own hard-coded base URL. Those literals do not match the addresses the shared API client constants now define. They also ignore the mechanism that lets the app be pointed at a different server. As a result, redirecting the app to another backend leaves these services talking to fixed hosts. Each service should start against the same configurable address the rest of the client uses, so one server setting applies everywhere.

Right now InitializeAll checks IsInitialized on each client service. For each one not yet set up, it calls Initialize with a string literal base URL. For every service except global settings, it also passes a delegate that reads loginService.GetAuthHeader() on each use. The literals use a different host from the one in ApiClientConstants. Because they are inline, they also bypass ServerAddress.Resolve, which ApiClientConstants now applies to its addresses. Each duplicated copy of an address can drift, and here the copies already have.

I'll replace each literal with its ApiClientConstants field: SettingsApiUrl for both the user and global settings services, then UserProgressApiUrl, PaymentApiUrl and NotificationApiUrl, plus the Core.Common.Constants using. I could add a separate override read in this class, but the constants are the single place the addresses are resolved. A second lookup here would just recreate the drift. The fields are now static readonly rather than const, so their value is fixed at runtime when the class first initializes, not baked in at compile time. That suits a server setting that is probably read from the environment. The base URLs still end with a slash, which the services presumably rely on to append relative paths. The auth-header delegates, the header-free global settings call, and the remove-then-add handler wiring stay as they are.

The time-server version check gets the same treatment, and token audience validation moves to a shared constant. Any other remaining inline hosts still need a look. A test should check that each service receives the resolved constant. With no override set, each should get the default address. With an override set, all of them should point at the overridden server.